In the Cluster page's Send_Click, the comma-separated list of recipient addresses lands in a variable named potherShopId, which reads like a shop identifier and misleads anyone maintaining the mail send. The code should name it for what it holds, with behaviour left exactly as it is.

Send_Click trims tomail.Text into tm, splits it on commas into potherShopId, and calls EmailSendUrl.SendCluster once per element with the title and content, then shows the success alert. The name potherShopId has nothing to do with mail addresses and is unclear. The temporary tm is used only once. I'll fold the trim and split into one expression assigned to addresses and update the loop bound and the SendCluster argument to match. The same tidy-up of vague split-result names is being done elsewhere in the project.

This is a pure rename, so nothing observable may shift. Input with no comma still yields one element, an empty box still yields one empty string passed to SendCluster, and addresses after a comma are still passed untrimmed. The existing comments describing these cases stay accurate. A test should confirm that the same SendCluster calls happen, with the same arguments, for inputs like "a,b", "a, b", and an empty box.